When a keyword is given, the factory visit listing pages through filtered results, but the total count it reports comes from the whole view. Paging and "N results" displays are therefore wrong whenever someone searches. The total should count only the records that match the keyword.

Right now the method opens the connection and loads the whole `view_CRFactoryVisit` view through `GetListObject(ConnectionData.Schema)` to get the total. The comment even says the count does not depend on the keyword. The page itself comes from `GetPage(keyword, Take, Skip)`, which probably filters by keyword. That means the total and the page disagree as soon as a keyword is supplied. The fix is to filter the count the same way. When `keyword` is null or empty I keep the unfiltered call. Otherwise I use the `GetListObject` overload that takes a WHERE clause and a parameter: `CustomerName like @Keyword` bound to `%keyword%`. Passing the keyword as a parameter, rather than building it into the SQL string, matches how the overload is designed.

I still need to check that `GetPage` filters on `CustomerName` with the same LIKE pattern. If it doesn't, the count and the page will still drift apart. The comment also needs updating. A test should check three things: with a keyword, the total equals the number of matching rows. With an empty or null keyword, the total equals the full view count. Changing `Take` or `Skip` does not change the total.